While a full-text search runs across several tables, a user may edit the search box. Tables whose work starts late then search the new text, not the text the search started with, so one result set mixes hits for different queries. LastSearchedText can also name text that was never searched. Every table of a search should use the text in effect when the search was started. Also, a logged error in another command should not halt in the debugger when none is attached. The save prompt should not fail when there is no current profile.

The search command starts one task per table through tables.ForEach with an async lambda. Inside each Task.Run the worker calls GetTableResultModels(tbl, SearchText), which reads the bound property at the moment that table's task actually runs. The tasks finish in any order and some start late, so if the user types while the search is in progress, those tables search the edited text. After the tasks are started, LastSearchedText is assigned from SearchText too, so it can also differ from what the tables got. The fix is to read SearchText once into a local before the loop. The closures and the LastSearchedText assignment then use that local. I could lock the text box or cancel on text change instead, but a snapshot is the smallest change and fits what the user asked for. Cancellation via _tokenSource and the per-table counting in the finally block stay as they are.

Two other spots need a small fix. In a command's catch block, the error is logged and then Debugger.Break() is called without a condition. With no debugger attached, that call can stop or crash the process, so I call it only when Debugger.IsAttached is true. The save prompt builds its caption from Config.Current.Name. If Current is null that throws, so I use Config.Current?.Name and the caption just shows an empty name.

A test should start a search, change SearchText before the delayed table tasks run, and check that every table got the original text and that LastSearchedText equals it.